In the server-role check that decides whether a user belongs to the built-in Administrators group, the enumerator over the user's authorization groups has a cryptic, badly cased name. Rename it so the loop reads clearly, leaving behaviour unchanged.

The code calls GetAuthorizationGroups on the user and walks the result with an enumerator named principalenu. It compares each Current.Sid against the BuiltinAdministratorsSid identifier and sets isValid before breaking out. The name is truncated and breaks the camelCase used by nearby names like admin and searcher, so the loop reads worse than it should. I'll rename it to principalEnumerator everywhere it appears: the using declaration, the MoveNext call and the Current.Sid comparison. I'll leave the explicit enumerator alone rather than switching to a foreach. The try block inside the loop probably exists to catch failures on individual principals, and I don't want to risk changing how that works in a change meant only to rename something.

The variable is local to this using block, so nothing outside it refers to it. A rebuild is enough to confirm the rename is complete. The logic is untouched, so all a test needs to show is that an administrator still passes and a non-administrator still fails.